When a notification is raised from a background thread, for example the ping check running on the scheduler thread, the tray balloon it pops up never closes under Mono. It stays on screen indefinitely. Notifications raised from the UI thread behave normally. Balloons should appear and close the same way no matter which thread reports the message, and every message should still go to the on-screen GUI log as it does now.

Today both display paths in the notifier log the message, add it to GuiLogCache, and then call notifyIcon.ShowBalloonTip(250, …) directly on whatever thread invoked them. PingJob reports from the scheduler's thread, so the balloon is created off the thread that owns the NotifyIcon. Under Mono a balloon shown from a foreign thread is never dismissed. The fix is to make sure only the icon's thread ever shows balloons.

My plan is to capture SynchronizationContext.Current in Init, which is probably called on the UI thread once the icon is created and the message loop context exists, and have both Display paths delegate to one private helper. The helper posts the ShowBalloonTip call to that context. I'm choosing Post over Send so the scheduler thread doesn't block on the UI, and I'm choosing a SynchronizationContext over Control.Invoke because NotifyIcon isn't a Control and has no Invoke. I copy notifyIcon into a local before posting so the lambda uses the icon that was current at call time. The GUI log cache call stays synchronous and keeps its position before the balloon.

There are edge cases. If Init runs on a thread with no context, uiContext will be null and the post will throw, so I still need to check where Init is called. A UI-thread caller now gets its balloon asynchronously, which is harmless. A test should raise a notification from a worker thread and assert that ShowBalloonTip runs on the thread that called Init, and also that the GUI log entry is still added immediately.